Several command handlers in this page model pull the product out of the parameter list with a redundant cast to object, which adds noise and trips analyzer warnings. The cleanup should remove this clutter so the code reads cleanly, with behaviour left exactly as it is.

In three handlers in this page model, each checks that param is a List<object>. It then reads element 0 into a local named product declared as object, but still wraps the value in an explicit (object) cast. Indexing a List<object> already yields an object, so the cast does nothing. It only adds noise and draws a redundant-cast warning. The other element is still cast to Boolean, and that cast is needed and stays.

I drop just the outer cast and keep the declared type object, so nothing downstream sees a different type and the runtime behaviour is the same. The same kind of tidy-up goes on elsewhere in the project: a needless (int) on a default value, an extra View cast, and an unused out variable replaced by a discard. No new test is needed. The build should simply compile without the redundant-cast warnings, and these commands should behave as before.